The fishing mini-game's draggable item script has names that mislead readers. The public method that gives the same outcome as dropping the item on a bucket is called JustDoIT, which says nothing about what it does. Locals that hold world coordinates from ScreenToWorldPoint are named as if they were screen positions. The value that drives the shrinking scale during the throw to water is called alpha, as if it were opacity. I want these names to say what the values and the method actually are, with no change in behaviour. That way the next person reading or calling this code does not misread it.

The item's public method JustDoIT(Bucket) carries a summary comment saying it gives the same outcomes as dropping on a bucket and that a null bucket does nothing. So the name should simply state that: DropOnBucket. The only caller I need to update is in the bucket's click handler, which calls DO.JustDoIT(this) when the item is active and FishingManager allows clicking to the bucket. I should still search the project, scenes and prefabs for other references. A UnityEvent or SendMessage wired by string would break silently on a rename, so that needs a look before I rename.

In the drop handler, the drag update and the throw-destination lookup, the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) is stored in variables named curScreenPos or curScreenPoint. Those hold world positions, and they are passed to Physics2D.OverlapPointAll or used to set transform.position. Naming them curWorldPos and curWorldPoint makes that clear. In the throw-to-water step, the factor 1 - throwToWaterTimeCounter / throwToWaterTime goes only into transform.localScale, and the comment says the item shrinks linearly from 1 to 0. So scale is the honest name, and alpha wrongly suggests a colour channel. I am renaming only. I am not changing the arithmetic, the loops or the conditions.

The same kind of cleanup fits two nearby spots, so I am doing it there too. In the ripple code, reversScalParameter is really the fraction of the ripple's life that has passed, so it becomes lifeFraction. In the sea-sprite stepping, num becomes spriteCount. All of these are private locals, so nothing else depends on them.

For a test, the method's contract is worth pinning down. Calling DropOnBucket with null does nothing, and calling it with a bucket gives the same result as a real drop on that bucket. Beyond that, the game should behave exactly as before.